The power tests have their own helper that makes an agent pick up a ball and throw it at the player. The runner tests copy the same steps out by hand. Both need it, so the throw-and-release sequence should live in the shared test base. The target should be a choice, so every suite uses one definition and they cannot drift apart.

Right now one test class has a private AgentThrows(agent, ball). It calls AgentTakes, then calls Shoot.shoot(ball, Player), then waits in steps of 0.02 s, up to 50 times, until the ball's parent is cleared, meaning the throw clip has released it. A runner test repeats those three steps inline, aimed at Player.gameObject. The two copies differ only in the target, and that target comes from each class's own Player member. That is why the helper cannot simply move to the base as it is.

I'll move it into the shared base class next to AgentTakes as a protected method that takes the target GameObject explicitly. Its body stays the same, including the bounded wait, so a ball that is never released still ends the loop instead of hanging. The power tests pass Player in each of their calls. The runner test replaces its inline block with a call that passes Player.gameObject. The existing assertions on hits, lives and velocity should pass unchanged, which shows the behaviour is preserved.